When a login comes back asking to update the platform, the confirmation prompt does not show the message from that login result. After the user taps Proceed, the original errors also pop up again. The prompt should show the right message, and proceeding should not be followed by stale errors.

Right now, when `result.ActionResult` equals `LoginAction.UpdatePlatformAndLogin`, the code calls `DisplayAlert` with `auth.Errors[0]`. But the branch is driven by `result`, and `DisplayErrors` is later called with `result.Errors`. So `auth` is the wrong source. It probably holds a different or stale response, and the prompt text does not match the outcome that triggered it.

There is a second problem. After Proceed, the code shows loading, calls `AccountRepository.Login` again with `UpdatePlatformAndLogin`, and on success stores the Yodlee password and calls `HandleLogin(check)`. Control then leaves the inner `if` and still reaches `DisplayErrors(result.Errors)`. That shows the first attempt's errors after the retry has already been handled.

I'll read the message from `result.Errors[0]`. I'll also return once the proceed branch finishes, so the retry's handling stands on its own. The other login view model has the same block and needs the same two edits.

A test should pin down two things for an `UpdatePlatformAndLogin` result where the user proceeds: the prompt shows the result's first error, and `DisplayErrors` is not called afterwards.